In IsConnectionSuccessfullyCreated, the prompt delegate's second parameter is called "flag". That name says nothing about its purpose, so readers have to trace the button choice to learn what it does. The parameter and its comment should name its meaning: offer Cancel alongside OK.

The delegate promptDelegate takes a resource key and a bool and returns true only when the user presses OK. It runs from the check thread and marshals to the UI through Invoke. The bool picks MessageBoxButtons.OKCancel over MessageBoxButtons.OK. Its name, "flag", hides that, and the comment above it only says "the flag chooses OK/Cancel over OK alone". I am renaming it withCancel so the name carries the meaning. I could add more comment text instead, but a name that explains itself is better than a comment that stands in for one.

This is a rename of a lambda parameter. Callers pass the argument by position through the Func<string,bool,bool> signature, so nothing outside the lambda depends on the name. The type and the behaviour stay the same. I update the parameter, its one use inside the lambda and the comment's wording so they agree. No test needs changing, because the dialog buttons and the return value stay exactly as they are. It's worth a glance at the code that receives promptDelegate to confirm its own naming of that bool is consistent.